Our video and audio scripts hook up callbacks by wrapping each method in an explicit delegate constructor, for example `new MediaPlayerCtrl.VideoEnd(onVideoEnd)` or `new System.Action(onBack)`. This is noisy and inconsistent with ordinary C# style. The hookups should read cleanly while behaving exactly as they do today.

In GameBackScript's startup code, `onBack` is subscribed to Cardboard's `OnBackButton` through `new System.Action(onBack)`. When the MediaPlayerCtrl on videoSurface exists, its `OnEnd` is assigned `new MediaPlayerCtrl.VideoEnd(onVideoEnd)`. SplashVideoEnd and MenuAudioScript set `OnEnd` the same way. C# method group conversion produces the same delegate instance type, so the explicit constructors add nothing. I'll write the plain method names and leave everything around them alone. That includes the null check on MediaPlayerCtrl, which MenuAudioScript still lacks.

One thing to watch is the comment saying the back handler is removed in goToMainScene. Unsubscribing with `-= onBack`, or with a freshly constructed Action, still matches, because delegate equality compares target and method. The removal therefore keeps working whichever form it uses, though I should still look at it for consistency. The conversion only compiles if the method signatures match the delegate types, and they already do because the constructors compile now. No behaviour changes, so the existing behaviour is what a test should pin down. Back press still calls `onBack` and then unsubscribes, and video end still fires `onVideoEnd` and `audioEnded`.